The fifty-move draw currently fires after only 25 moves by each side. The reason is that the game counts half-moves but compares the count against 50. The draw should trigger only after fifty full moves by each player with no capture and no pawn move, which is the real rule. Ending games early cuts short positions that are still being played.

`_iHalfMoveClock` is incremented once per ply whenever the move is not a capture and the moving piece is not a `PAWN`. Otherwise it goes into the reset branch. Both `FiftyPawnMoves()` and the game-over check that sets `_sHelper` to "50 non-pawn moves with no pieces captured." compare that counter with `>= 50`. Since each side's move adds one, the threshold is reached after 25 moves per side. That is half of what the rule requires.

I'll keep counting half-moves, which also matches how FEN records the clock, and raise both comparisons to `>= 100`. I won't switch to counting full moves, because that would change the increment logic and anything else that reads or stores the clock, which probably includes FEN parsing or serialization and still needs a check. I'll also fix the comment on the increment so it reflects this.

A test should cover the boundary. At 99 quiet plies the game is not over. At the 100th ply `FiftyPawnMoves()` returns true and the game ends with that message. A capture or pawn move partway through should reset the count.